Several test classes each carry their own private helper that sends a command, clicks through the expected pop-ups by caption, and waits for the sequence to end. These helpers all do the same thing, and the shared job runner can't answer pop-ups. I want a single shared way for tests to run a command with pop-ups, so the duplication goes away and new tests don't copy it again.

In this test class, the private Program helper records the event count, calls job.CmdDef.SendCommand(1, program), clicks each caption through Person.Click, and returns job.WaitForEnd(start). The calibration test class has an almost identical Start helper that builds the item first. The job's own Run already sends and waits, and it reads Events.Count under a lock, which these helpers skip. The only thing it lacks is clicking pop-ups. I'm giving Run a params list of pop-up captions in place of its timeoutSeconds argument. Then every caller goes through one path.

Dropping the timeout parameter means Run always waits with WaitForEnd's default of 60 seconds. I still need to check for callers that pass a timeout, because an int would no longer bind to params string[] and those calls would fail to compile. Here, the two Program calls become job.Run(1, program, ...) with the same captions in the same order, and Program goes away. Since these are the tests themselves, what needs pinning down is that the existing assertions still hold: the completion message, the request counts, and the firmware image.